RPC arguments cannot carry an arbitrary protocol message today. Callers must fit their data into the fixed typed fields or pack raw bytes themselves, and the receiver has no way to learn what type those bytes are. We want MsgArg to transport any message of the service protocol and rebuild it on the other side as the right type.

Right now ProtoMessage<T> is generic only. Each message derives from it with its own type parameter, and SerializeToBytes is a plain instance method that forwards to the static serializer for T. Because of that, nothing can hold "some message, type unknown": no property type or base class fits them all. So I am adding a non-generic abstract ProtoMessage base with an abstract SerializeToBytes(). The generic class derives from it and overrides that method with the existing body. I prefer this over an interface because it is a one-line change in the generic base that no existing message has to repeat, and MsgArg.asObject can then be typed as ProtoMessage.

The other side of this lives in MsgArg. Writing stores the type's full name plus its assembly name next to the bytes. Reading finds the static Deserialize(byte[]) through reflection, with FlattenHierarchy so the method inherited from the generic base is found. Missing bytes are treated as empty. A test should round-trip a concrete message through asObject and check that it comes back with the same type and the same field values.